Several Windows interop declarations are wrong. Double buffering on list views does not take effect, and the empty-list markup notification is never recognised. Opening a process by ID passes the wrong argument size. Excluding the app from Windows Error Reporting fails because the misspelled method name is used as the lookup name in wer.dll. The end-session check can break on 64-bit. These should all match the Windows SDK definitions so that these features work on both 32-bit and 64-bit builds.

Several constants do not match the SDK. LVS_EX_DOUBLEBUFFER is set to 0x00100000, which is a different bit from the real double-buffer flag 0x00010000, so requesting it does nothing useful. LVN_GETEMPTYMARKUP is the literal 4009, but list-view notification codes are negative offsets from LVN_FIRST. I want to express it as LVN_FIRST - 87, the same way the LVM_ constants are written relative to LVM_FIRST. LVN_FIRST probably already exists in this class, but I need to confirm that, and check that whatever compares the notification code reads it as a signed value.

OpenProcess takes a DWORD process ID, but the signature declares it as long, which is 64 bits in C#. On x86 that adds an extra stack argument, and the call ends up with the wrong value. int matches the native width. Callers that pass a long, for example from Process.Id casts, still need a look.

The WER import has a misspelling: WerAddExlcludedApplication. With no EntryPoint set, the runtime searches wer.dll for that misspelled export and throws EntryPointNotFoundException. I am adding an explicit EntryPoint instead of renaming the method, so existing callers keep compiling. Finally, the WM_QUERYENDSESSION handler casts LParam with (int). On 64-bit that explicit conversion throws when the pointer value does not fit in 32 bits. Comparing with ToInt64 avoids the overflow and still matches ENDSESSION_CLOSEAPP.

Tests should check that the WER call resolves without EntryPointNotFoundException, that OpenProcess returns a valid handle for the current process ID, and that a message with a large LParam does not throw.